Several tests repeat the same boilerplate: write a temporary file into the child's bin folder, run a scenario, then delete the file in a finally block. I want that duplication gone, so each test only states the file, its text and the scenario.

Today AgentFollowsTheServiceLanguage builds a path under Child.Bin for a German notification language file. It writes "ExitText={0} beenden" there, runs the AgentFollowsLanguage scenario through Child.Run inside a try block, and deletes the file in finally. The tests for the About box link and the languages menu in the licence tests follow the same pattern. The real point of each test, the file and the expected output, is buried under the write, try and delete scaffolding. I am adding a helper on Child, RunWithFile, that takes a path relative to Bin, the text, the type and the scenario. It keeps the write/try/finally-delete behaviour and returns the output.

Passing a path relative to Bin, rather than a full path, keeps each call short. Callers use Path.Combine for subfolders such as "Languages". The helper still has to delete the file even when Run throws, so the finally block goes inside it. Each rewritten test should keep its existing assertion unchanged, so the tests prove the same behaviour as before. The file should still be gone after each run, which probably deserves a check in the helper's callers.